The app's pages and view models keep repeating the same small date and time jobs by hand. These include showing a card's expiry as MM/YY, a date as month/day/year, and a time like "2:05 PM". They also include building "that day at hour N" and checking whether a moment falls inside a start–end span. Checking an optional opening window also reads awkwardly. I want these to be one-call helpers on the values themselves, so the output looks the same on every screen.

The date extensions class has only a few helpers today. `IsAvailable` is a plain static method: it takes an optional start and end `TimeSpan` and a `DateTime`. It returns true when either bound is missing, and otherwise defers to `IsInBetweenRange`; it is `IsAvailable`'s own doc that says a range past midnight wraps. I want to write `start.IsAvailable(end, now)`, so I'll make the first parameter `this TimeSpan?`. Callers that still use the static form keep compiling, because extension methods can still be called statically. Its logic stays the same. Next to it I'll add the formatting helpers: card expiry ("MM/yy"), date ("MM/dd/yyyy") and time ("h:mm tt"). I'll also add `GetDateWithHours`, which anchors on `date.Date`, so any existing time of day is dropped before the hours are added. Finally, `WithinRange` treats both ends as inclusive.

The nullable card-expiry overload should just pass null through rather than throw, so a card without an expiry shows nothing. The string side changes with this. It gains a parser that turns typed MM/YY or MM/YYYY into the last day of that month, and card expiries stored that way should still format back to the same MM/YY. Tests should pin down several things. `WithinRange` must return true exactly at `start` and at `end`. `GetDateWithHours` must discard minutes and seconds. The nullable overload must return null for null. `IsAvailable` must still be true when either bound is missing, including when it is called as an extension.